Route navigators, use cases and analytics refer to the subscription support/activation states by names the enum does not have, such as a "subscription step succeeded" state. Those names should work and mean the existing states, so these callers build and agree on meaning.

The enum currently defines only Empty, SUB_UNKNOWN, SUB_NOTSUPPORT, SUB_SUPPORT_UNKNOWN, SUB_SUPPORT_ACTIVE and SUB_SUPPORT_INACTIVE = 5. Callers use other names for the same states, and those names do not resolve. I could rename every caller. Instead I will add alias members that are set equal to the existing ones, which is how the other property enums in this group are being handled. This keeps every numeric value the same, including 5 for SUB_SUPPORT_INACTIVE, so anything that stores or compares the number is not affected.

The meaning has to be right for each alias. SubscrpitionStepSucceeded and TARGET map to SUB_SUPPORT_INACTIVE, because the finish screens count the step as done while activation still has to happen on the web. NO_ACTIVATE maps to SUB_SUPPORT_ACTIVE. Once aliases exist, ToString or Enum.GetName on a duplicated value can return any of its names. Analytics that log names instead of numbers probably need a look. A switch that lists both an alias and its original as case labels will no longer compile. Tests should check that each alias equals its target and that SUB_SUPPORT_INACTIVE stays 5.